In ArenaManager, the methods OpenMenu and NGUI_OpenMenu take a parameter called obj. The name says nothing about what the caller should pass. It should plainly state that the argument is the menu to open, so the methods read clearly in code and in the NGUI inspector.

OpenMenu takes a GameObject named obj. It loops over menus, calls ResetChallengeMode, activates obj, resets and plays its TweenPosition forward, and then walks challengeSlots. NGUI_OpenMenu only forwards its obj to OpenMenu. The generic name hides the contract that the object has to be a menu carrying a TweenPosition component. Renaming the parameter to menu in both methods documents that contract without changing behaviour. I rename every use inside OpenMenu and the forwarding call in NGUI_OpenMenu.

Signatures and types stay the same, so existing callers and NGUI event bindings, which probably bind by method name, should keep working. A quick check that nothing binds by parameter name is still worthwhile. The method bodies are unchanged, so no new test is needed beyond confirming that opening a menu still activates it and plays its tween.